Turning flips off with PlayerController.flipEnabled does not fully work. When a press also switches between keyboard and gamepad, such as GamePadJump or UpArrow, the cube still flips planes. While flips are disabled, switching control schemes should change only the active scheme and never the plane.

GamePadSwitcher resumes after Update each frame, so Update has already handled input with the old scheme. To keep the switching press from being lost, it sets gamePadEnabled and then calls ControlKeyboard180DegreesFlip or ControlGamePad180DegreesFlip directly. Those calls do not check flipEnabled, so the switching press flips the cube even when flips are meant to be off. I will guard only those two flip calls with flipEnabled. The gamePadEnabled assignment stays outside the guard, so the scheme still switches. I would rather not move the check into the flip methods. I have not confirmed how they are gated elsewhere, and guarding at the call site keeps the change local. I will also update the doc comment so it says flips depend on flipEnabled.

The test should start with the plane at right. It sets flipEnabled to false, then presses GamePadJump, which switches to the gamepad, and UpArrow, which switches back to the keyboard. After each press it asserts the plane is still right. Both switching directions matter. Afterwards it sets flipEnabled back to true so the gamepad axis steps that follow behave as before.